Opening the mail import screen when only one unhandled mail exists, with a "cus<id>;" subject, fails under Mono. The screen links the mail to the customer right away and closes itself during loading. The mail should still be linked, and the screen should close cleanly without an error.

Today frmImportMail, once it has handled the last mail, clears its fields, hides the body and calls Me.Close() directly. When that happens while the MDI child is still inside its Load, Mono fails as it brings the form to the screen. My plan is to defer the close with BeginInvoke of a MethodInvoker on Close, so the form finishes loading first and then closes. I prefer that to restructuring the load logic, because the auto-link behaviour itself stays as it is and only the timing of the close moves.

The test must follow. It opens the form and presses mnbtLast unconditionally. With a single mail the form may already be disposed by then, so the press should be guarded with Not f.IsDisposed, like the existing close at the end. The assertion still pins down that fldhandled is 1 and fldcustomerid is the customer from the subject.